The drop handler for the planning grids (source positions, transport shipments, transport packages, planned positions) assumes every drag payload is exactly a `List<object>` and casts it in each branch. If the payload arrives as any other collection, the cast fails and the drop aborts with an invalid-cast error, so nothing gets planned or unplanned. Moving positions between grids should work whatever collection the drag operation carries. Single-item drops must still be told apart from multi-item drops. The handler should also be easier to read without the repeated casting.

In every drop branch the handler casts `data.Data` to `List<object>` twice. Once is for the `foreach`, and once more per item to test `Count == 1`. That result is passed to `GetAmount`, which probably decides whether to ask for a partial amount or take the full quantity. The target is matched against `DataGridSourcePositions`, `DataGridTransportShipments`, `DataGridTransportPackages` or `DataGridPlannedPositions`. After that, each item goes through `RemoveAmountFromSource` and, depending on the target, `AddAmountToObject` or the planned-position logic. The cast does not widen the payload's declared type. It only narrows to one concrete class, so any other list implementation throws at runtime before any amounts are moved.

Since no other file is touched, the `Data` property on the drop-data type must already expose something enumerable with a `Count`. I still need to check its declared type to be sure. The simplest fix is to use `data.Data` directly in all five places. A single local could be hoisted above the branches, but that keeps the same fragile cast or adds a variable that buys nothing. Using the declared type lets the compiler enforce what the handler actually relies on. The `Count == 1` check is still evaluated inside the loop. That is fine as long as nothing in the loop changes the dragged collection. `RefreshDataGrids` runs inside the loop in the shipment and package branches, so I should confirm it rebuilds grid items and not the drag payload itself. Otherwise the count or the enumeration could shift mid-drop.

A test should drop a single position and several positions onto each of the four targets. It should check that the quantities move from source to target, and that the single-item path still reaches `GetAmount` with `true` while the multi-item path gets `false`. If the drag source can supply a collection type other than `List<object>`, a test with such a payload should confirm the drop now completes without throwing.